Three helpers in UniversalScript do not do what their names promise. ActivateGameObjectsOneByOneAndLoopsThroughTheArray never updates the caller's index, so repeated calls get stuck. It also does not wrap between the last and first object in either direction. ActivateOneRandomGameObjectOfAnArray hangs forever when every object is already active. InvertTheBoolAfterSpecifiedTime flips only its own copy, so the caller never sees the change. The cycling should loop both ways and report the new index, the random pick should return when nothing can be activated, and the delayed invert should reach the caller.

The cycling helper takes `_toTrackThisArray` as a plain int, so any increment or decrement is lost when the call returns. The "previous" branch only steps when the index is above 0, so it never wraps from the first object to the last. The "next" branch increments while the index is below Length, which can push it to Length. I expect DeactivateAllAndActivateOnlyOneOfTheArray ignores an out-of-range index like that, so nothing gets shown, and there is still no wrap to the first object. I'll make the parameter `ref` and step with modulo arithmetic in both directions: adding Length − 1 before the modulo keeps the previous step non-negative. Both branches then share the same `< Length` guard. For an empty array that guard is false for a non-negative index, so there is no modulo by zero.

The random picker rerolls while the chosen object is active, so a fully active array spins forever. An early return when every element is activeInHierarchy is the smallest fix. It also covers an empty array, because TrueForAll is true for an empty array and so the Random.Range(0, 0) lookup is never reached. Collecting the inactive candidates first would also work, but it is a larger rewrite than this needs.

The invert helper passes the bool by value into a coroutine. Iterator methods cannot take `ref` parameters, so I'll pass a callback that receives the inverted value. Callers of both changed signatures need updating, and the existing ones probably need a look. Tests should check that "next" from index 3 wraps to 0 and "previous" from 0 wraps to 3. They should check that an all-active array returns within a timeout, and that the flag flips only after the delay.